The hook reward gold calculation in HookModule is hard to read. Every use of the big-number type is fully qualified, and each integer literal is wrapped in an explicit cast. This makes the two formulas for the start and end amounts hard to check against each other. I want them rewritten in a compact, readable form. The gold awarded to the hero must stay exactly the same for every round range.

Today the method reads Round_BasicGold into earnMoney. For both endId and StartRoundId it computes earnMoney × (6 × (12^(id−1) shifted right by id−1) − 6). Every type, every call and the literals 6 and 12 are written as BigIntegerLibrary.BigInteger. The difference between the two amounts becomes hookReward.HookGold and is added to HeroGold. The arithmetic is fine; the problem is only the noise. I'll use the short name BigInteger, keep the cast on earnMoney, and let the plain literals 6 and 12 convert implicitly.

This only works if BigInteger in this file resolves to the same BigIntegerLibrary type. I need to check the using directives and add one for BigIntegerLibrary if it is missing. I must also check that System.Numerics is not imported as well, because then the name becomes ambiguous or binds to a type without a static ShiftRight. The library type must also provide implicit int conversion and mixed int/BigInteger operators; otherwise the bare literals won't compile. Overflow is not a concern, since the math stays in big integers. A test should check that HookGold is unchanged for several start/end pairs, including when an id is 1, where the term becomes 6 × 1 − 6 = 0.